Several internal interop adapter classes, namely IToolFactoryAdapter, ITlToolAssemblyFactoryAdapter, IToolLibraryLoaderAdapter and IStandardPlaneCalculatorImpl, have no way to be created around an existing native instance. Code that receives a native factory, loader or plane calculator pointer cannot wrap it in the managed adapter that implements the matching interface. These adapters need to be constructible from a typed native pointer so the native objects can reach managed callers, as other adapters in the interop layer already can.

Each of these adapters inherits from a wrapper base (ToolFactoryWrapper-style, ToolLibraryLoaderWrapper, StandardPlaneCalculatorWrapper) and today declares only its dispose logic with the m_IsDisposed flag. It declares no constructor. The base probably expects a native pointer, so nothing can build these adapters from the native side. The same gap is being closed across the interop layer, for example in ILoadedLibraryILToolAdapter, the WorkpieceSideConnection IEngineAdapter and IMToolAdapter. Each of those gets a public unsafe constructor that takes the specific native interface pointer and forwards it to base. I'll follow that pattern instead of passing a void* or adding a static factory method. A typed parameter such as Zennomex.Tool.IToolFactory* catches a mismatched pointer at compile time, and it keeps these adapters consistent with their siblings.

These adapters own nothing beyond the base wrapper, so the constructors only forward to base and need no body. That is unlike the ComponentModel engine adapter, which also fetches sub-engines. Whether a null pointer is allowed is up to the base wrapper, and I leave that alone. The existing Dispose overrides and the m_IsDisposed guard stay as they are. A test should build each adapter from a native instance, call one interface method through it, and dispose it twice to confirm the guard still holds.